When a user types a priority in the MX edit dialog that is not a whole number from 0 to 255, the OK handler throws an unhandled conversion exception. The dialog should instead tell the user what a valid priority is and stay open so they can fix it.

Right now the OK handler copies the IP text boxes into SelectedOrigIP and SelectedRedunIP. It then calls Convert.ToByte on PriorTextBox.Text. Blank text, letters, negatives, decimals or anything above 255 make that call throw before DialogResult is set. The user gets an exception instead of feedback. Wrapping the call in try/catch would work, but it uses exceptions for ordinary input checking. byte.TryParse says what I mean and covers the same failure cases, so I'll use that.

On failure I show a MessageBox saying the priority must be a whole number from 0 to 255, and I return without setting DialogResult, so the form stays open. SelectedOrigIP and SelectedRedunIP are still assigned before the check, as they are now, but SelectedPriority keeps its old value. A test should confirm three things: 0 and 255 are accepted, 256, -1, empty and non-numeric text are rejected, and rejected input never sets DialogResult to OK.